The Access Manager code (037) builds and routes actions through the action base class, but that class only carries a recipient and an action type. It has no sender, send time, routing and handling flags, or recipient and destination filters. The Access Manager needs these on every action so that it can build, route and inspect actions without errors.

Today the action base class in Lantedor.Synergis.Routables.Actions exposes Recipient and an ActionType that only ActionBuilder sets. The Access Manager code reads and writes more than that on actions. It needs the sending application, a timestamp, the flags that say whether the client, the local server or the server handles the action, whether a group recipient still has to be expanded, conditional and external entity or system ids, and the allowed recipient entity types and destination applications. I am adding plain auto-properties to the base class so that every action type gets them. Timestamp defaults to DateTime.UtcNow. The two lists are get-only and start empty, and empty means "any type" and "the recipient's owner". Callers fill them rather than replace them.

This class lives in Routables.Actions, and that namespace now holds a Unit namespace of its own. That is probably why other files that alias Synergis or import Actions.Unit need their usings adjusted. A test should pin down that a new action has an empty RecipientEntityTypes and DestinationApplications (never null), a UTC Timestamp near the time of construction, and all flags false.